The report window's print preview has no test. Nothing checks that a report, such as the results-by-question report, is turned into a PDF that holds its figures and the day's date, or that the PDF viewer is actually shown. A test should cover this path so that breakage on CI (Mono, with a PDF printer) is caught.

frmReportPrinter takes report HTML through LoadReport and shows it in a PDF viewer. The converter writes the PDF under Repository.PrintingTempDirectory. That path probably uses "\" separators, which Mono maps under MONO_IOMAP. The external converter is not a Mono program, so it needs the platform's separators. RENRENOConverter.GeneratePDF therefore has to normalise pdfPath before it hands the path to the tool. When I read the file back with pdftotext, I have to do the same replacement myself. StandardsPdfTests.PdfText is private today, so I make it Friend in order to reuse it rather than copy it.

The test builds the HTML for TTResultsByQuestionReport from the sample session and loads it. It shows the form modally. A WinForms timer ticks during the dialog's loop, records whether the PdfViewer inside the "pdfViewer" control is visible, and then closes the form. Afterwards the test checks three things, two of them in Report.pdf. It must contain today's short date, since the header and footer carry it. It must have the Paris row with its percentage and count, matched with flexible whitespace because pdftotext's layout spacing varies. The viewer must also have been visible.